The loop that adds the "continues into" lines to the bypass diagnostics uses a counter whose name says nothing about its job. That makes the six-line output cap hard to read and easy to break. Give it a clear name without changing any output.

Right now `f2` starts at zero before the walk over `comp` and its connectors. Each pipe, flex, fitting or accessory neighbour that gets past the category filter bumps it once, through the `f2++ >= 6` check. Because the increment is a post-increment, the first six matches are printed and later ones are still counted but skipped. That matches the comment. The name is opaque and reads like a leftover second flag, so a reader has to trace it to see that it counts lines already shown. Renaming it to `shown` makes the cap read as written.

I'm doing a plain rename, not reworking the check into a break or a separate counter, because the comment says later matches are still counted. I'll keep the comparison and post-increment exactly as they are so exactly six lines still appear. The cleanups in another file follow the same aim of clearer names: `done` becomes `rp`, `fu` becomes `flow`, and the switch uses category enum names in place of raw numbers. A test should check that a component with more than six qualifying neighbours still prints exactly six "continues into" lines.